The HUD throws null reference exceptions when a scene has no pause button assigned, or when there is no race (for example free driving or a camera-only setup). It should simply skip those parts and keep running, so the HUD works in scenes without them.

In the setup code, the pause button is already null-checked before `Register` is called with the `TapRecognizer`. But right after that, `pauseButton.enabled` and `pauseButton.Visible` are assigned to `canShowPause` with no check. Any scene that leaves `pauseButton` unassigned therefore crashes here. The camera button already follows the guarded pattern. I'll wrap those two assignments in the same null check rather than fold them into the `canShowPause && pauseButton != null` branch. That keeps the existing behaviour of disabling and hiding the button when pausing isn't allowed.

In `updateAsphaltCameraData`, the block that runs every 15th frame calls `RaceInfo.Instance.GetPositionRace(vehicle)` and reads `race.Type`. With no race, `race.Type` throws. I'll add `race != null` to that condition so the position label is just not updated. The speed label line before it stays unguarded; it depends on `physics` and the label fields, not on `race`. A test should load the HUD with `pauseButton` and `race` both null and confirm setup and updates run without exceptions while the speed label still updates.